This form's code is hard to read. Almost every condition is first copied into a throwaway boolean, such as firstChannel, hasPort, stopInLoop or skip, which is used once and then tested on the next line. The helper that turns an alert rule's per-index state into display text is named GetStatusText, which misdescribes what it returns. The text-mapping helper also assigns a result variable in every branch before returning it. I want this file easier to read and review, with clearer names where a name misleads. Runtime behaviour must stay exactly the same.

Right now the serial channel setup, the reset sequence at 1200 and then 115200 baud, the command loop, the delayed database-sync start, the database loader, the broadcast routine, the close handler and Dispose all follow one pattern. Each evaluates a condition into a local boolean and then branches on that local on the next line. Each local is used exactly once. The names add little: firstChannel, firstChannelSlow and firstChannelFast all mean channel == 0, and stopDuringReset, stopBeforeSend, stopInLoop and stopAfterError are all just this.stopRequested. Readers have to look past the extra line each time.

The plan is to put each expression straight into its if. I checked that this changes nothing. Each temporary was read right after it was assigned, with nothing in between, so this.stopRequested is still read once at the same point, and the exceptions with their StringTable.Lookup messages are thrown at the same places. The short-circuit conditions keep their operand order: disposing && this.components != null, and deviceSelect == i || deviceSelect == -1. The null checks on serialPort, sqLiteDataReader and sqliteConnection in the finally and catch blocks keep their guarded Close calls. The checks on ResourceStrings.IsSet with 504, 508, 512 and 516 keep their branches, including the empty branch in GetClampedValue.

The state-to-text helper needs more than inlining. Every branch assigns a result variable and then returns it at once, so each branch can return its value directly. The order of checks must stay the same. IsSet(500) is tested first and returns Lookup(149910). Index 0 returns the fixed GetString(10536) whatever its state. States 0 through 4 map to their texts, and any other state falls through to "". Note that state 2 and the IsSet(500) case return the same lookup, and that must stay so. rule.States[index] is still read once per comparison, as it is today, so I am not merging the reads into a switch. That would be a bigger step than this cleanup calls for.

I am also renaming the helper to GetConnectorText. The summary already explains that index 0 always gets a fixed first text regardless of state, so the returned strings read as joining text between a rule's entries, probably, and not as a status. GetStatusText suggests the wrong thing to someone scanning the form. The rename means every caller has to change with it. Callers may be elsewhere in this partial class or in other files, and they still need a look before I build. The summary comment itself stays valid as written.

I considered also renaming local variables and tidying the nested else in the helper. The else after the IsSet(500) return is now redundant, but removing it would shift indentation across the whole method and make the review harder. I am leaving it. The comments about the reset timing, channel enabling, broadcast targeting and shutdown order stay, since they describe behaviour that does not change.

For tests, the text helper is the part worth pinning down. Check that IsSet(500) wins over everything, that index 0 returns the fixed text even when its state is non-zero, that each of states 0 to 4 at a non-zero index gives its mapped text, and that a state such as 5 or -1 gives an empty string. For the serial path, the useful test is that setting stopRequested during the reset or the command loop still aborts with the same messages. For broadcast, check that -1 still reaches every device while any other value reaches only the matching index.